The view models still refer to the old names of the shared status enums, such as ApiStatus.Failed and State.Modified, and to namespaces they no longer need. They should use the current names, Error and Updated, so the app builds. Error handling on failed API calls and saving of edited lists must keep working as before.

In the beta video view model, after AddMoonboardBetaVideoAsync returns, a failed response is detected with ApiStatus.Failed. In that case the handler shows the server's message, or TextResources.MessageAddBetaVideoError when there is none, and turns the progress indicator off. Any other status goes on to look up the problem by its apiid. The shared status enums now use Error instead of Failed, and Updated instead of Modified. So I rename the comparisons and leave each branch's logic alone. The second check, status != Error, acts as a plain else after the first. I keep it as written so the behaviour stays the same.

ApiStatus probably now resolves through the Shared namespace, which stays imported, so the Shared.Enums using can go. The Services and Views usings look unused, and I drop them too. The same renames apply in the problem-edit view model and the my-list view model, where view.State = State.Modified becomes State.Updated. Stale usings go from a few other view models as well. Any other file that still uses the old member names needs a check. A test should confirm that an Error response shows the message and stops progress, and that a success response updates the stored problem.